The shared response-building code (init, newResponse, loadResponse) now has to support extra behaviour that some callers in other parts of the application opt into. This class must keep working exactly as it does today, so its calls need to keep the current default behaviour explicitly.

Right now this class builds responses in three ways. It calls response.init with only a success flag and this (true in one path, false in the path that first runs initFromOrigParameters). It calls newResponse with _parameters and true inside a try block. It calls loadResponse with _parameters and the response before checking Success() and falling back to buildJsonFromResponse. The shared methods are probably gaining additional boolean parameters elsewhere, so these calls will no longer match and need new arguments. The extra inputs are for other callers' needs. I pass false for each new argument so this class keeps what it does today. I probably should not rely on default parameter values here, because an explicit false makes the choice visible at each call site.

I still need to check which behaviour false selects in the changed signatures. I also need to find every other caller of init, newResponse and loadResponse and update those too. Tests should confirm that this class's responses are unchanged on each path: successful init, init after initFromOrigParameters, newResponse, and loadResponse when Success() is false and the JSON is built from the response.